Client records can be added but not edited or deleted afterward. A typo in a client's name, address or contact number stays for good, and a client entered by mistake cannot be removed. Users need to correct an existing client's details and delete a client, the same way they can for banks and companies.

Editing also needs its own duplicate-name check. When a client keeps its current name, the check must not report a clash with that client's own record. A clash should be reported only when a different client already has the name.

Right now the client business class only carries ClientName, Address and ContactNo. Its existing save path opens the connection, begins a transaction, runs one parameterised statement through ExcecuteCmd, then commits or rolls back. Any exception goes to a MessageBox and the method returns false. Nothing in the class identifies which row a client object is, so an UPDATE or DELETE has nothing to target. The first thing I need is a ClientId field and property that the form fills from the selected row.

With that in place, UpdateClient and DeleteClient follow the insert's open/begin/execute/commit-or-rollback shape, written inline. The new bank and company classes fold this into a private Save helper, and I could refactor to match. I'm keeping the edit small and in the style this class already uses. The parameters are positional ? markers under OLEDB, so order matters. In the update, ClientName, Address and ContactNo come first and ClientId comes last, matching the WHERE clause.

For duplicate names, the bank and company classes use a single CheckAvailability that filters on the id with <>, so an id of 0 checks every row. This class probably already has a name check that the add path relies on. Rather than change what that check means, I'm adding CheckAvailabilityForUpdate, which leaves out the row with the current clientId. The callers still need a look. The edit form has to set ClientId before it calls update, delete or the new check, and refresh its list afterwards. Two cases are open. I don't know what ExcecuteCmd returns when the UPDATE or DELETE matches no row, such as when ClientId is still 0. A delete may also be refused if other tables reference the client. A test should show that an update changes only the targeted row, that a delete removes it, and that the new check ignores the client's own name but flags another client with the same name.